The new-hierarchy wizard source pulls in several namespaces it no longer uses: error windows, Regiomap and Geomap analysis, and AppFlow. These stale imports clutter the file, hide its real dependencies and get in the way of the wider cleanup of namespace references. Trim the file to the imports it actually needs, with no change in behaviour.

This file sits in the aggregation UI's new-hierarchy wizard. It imports BriveVik.Common.Windows.Error, BriveVik.Maps.Analysis.Algorithms.Regiomap, BriveVik.Maps.Analysis.LayerBased.Geomap and BriveVik.Common.AppFlow. As far as I can tell, nothing in the file refers to a type from any of them. Its wizard pages, naming and district-location namespaces, factories and the physical aggregation model still need their own usings, and those stay. A sibling wizard file gets the same trim, and the analysis files are also being cleaned up around Common.Resources and error namespaces, so this fits that sweep.

I'm only removing imports, not moving code around. The risk is that a type or extension method resolves silently through one of these namespaces. I still need to check that nothing in the file depends on them, for example an error-dialog helper or an AppFlow extension. If one does, I keep that using or write the name out in full. The test is a clean build of the wizard project with no new errors or ambiguity warnings, and the wizard should behave exactly as it does now.